Several identifiers across the game code are misspelled: the sprite manager's season sprite getter, the level database's level-number validity check, a texture helper's init method, and the tutorial's mask-hiding callback, which has an unrelated name. They read poorly and are hard to search for. They should be renamed to correct, descriptive names, with every caller and test kept working.

In this class, UpdateSeasonImage asks SpriteManager.Instance.getSeasonSrite twice: once for the current season and once for the next season, which wraps from Winter back to Spring. The method name is misspelled, and I am renaming it to getSeasonSprite in SpriteManager. So both call sites here have to change as well, or the build breaks. Nothing about behaviour changes. The same season goes in and the same sprite comes back, and SetNativeSize, the season sounds and the Debug.Log stay exactly as they are.

I am doing the same cleanup elsewhere at the same time. isVaildLevelNo becomes isValidLevelNo, both overloads, with the callers in GameManager and the test asserts updated. InitPixture becomes InitPicture. Temptest becomes HideMaskAndNextStep. I considered keeping the old names as deprecated forwarding methods, but these are internal game calls, so a clean rename is simpler. The risky part is string-based references. Invoke("Temptest") has to become the new name, because a string that is wrong fails silently at runtime. The [ContextMenu] attribute is name-independent. I still need to check for any SendMessage calls or scene and animation event bindings that use the old names. The existing level-number test, updated to the new name, should keep passing unchanged.